The audio wrapper class has a misspelled private helper for fetching its AudioSource: it reads "Souce" instead of "Source". Every call site repeats the typo, which makes the code harder to search and looks sloppy to anyone reading it. A couple of local variables also have vague or misleading names: one is a throwaway "tmp", and one is called "songArgs" even though it holds the sender audio object, not event arguments. I'd like these names fixed so the code reads clearly. Behaviour must stay exactly the same. This is purely a readability cleanup.

OAudio has a private method, getAudioSouce, that lazily caches the AudioSource component from the game object when the field is null. Start, Update, Pause, Resume, Stop and the Volume getter and setter all call it. The misspelling repeats at every call site, so anyone searching for "AudioSource" access in this class misses it. Because the method is private, renaming it to getAudioSource only touches callers inside this class. The change in the file needs no other code changes. I'd still double-check that nothing reaches it by string name, such as SendMessage or reflection, though that is unlikely for a private getter.

While I'm here, two locals are worth renaming. In Resume, "tmp" holds the fetched AudioSource and is only null-checked and played, so "source" describes it better. In AllAudio.oAudio_OnIsEnabledChanged, the result of casting the sender to OAudio is named "songArgs". That suggests an EventArgs, when it is really the audio instance whose IsEnabled changed, so "audio" fits. I'm keeping these as pure renames. I'm not going to tidy the other oddities I notice, such as the Volume accessors assigning getAudioSource's return back into audioSource, which is redundant, or Pause and Stop calling the getter without a null check. Changing those would alter behaviour or go beyond a rename, and they deserve their own discussion.

There's no new logic to test. What matters is that everything still compiles and plays, pauses, resumes and stops as before. A quick check is a build plus a scene where an OAudio starts, pauses, resumes and has its volume set. The AllAudio handler should still set _isEnabled when a tracked clip becomes enabled. If there are existing tests around OAudio, they should pass unchanged.